Several parameter and result types, including the Lanvoro user-creation parameter, report two objects with the same list contents as equal but give them different hash codes. As dictionary, cache or HashSet keys, equal entries then show up twice. Equal objects must hash alike.

The search parameter compares Eanliste by content through IstGleich, but its GetHashCode hashes the array reference. Two equal objects therefore land in different buckets. LanvoroBenutzerAnlageParameter probably has the same flaw with its account list. The same goes for ArtikelSucheErgebnis and KatalogArtikel. A shared content hash that matches what IstGleich treats as equal fixes every type at once. Overriding each list's hash on its own would keep the rules drifting apart. The search parameter also ignores Ausfuehrung in Equals, and that should be included too.

The edge cases come from IstGleich. Order and duplicates apparently do not matter, and a null list counts the same as an empty one. So the hash has to ignore order and duplicates, and a null list has to hash like an empty one. For the Lanvoro parameter, my test puts reordered lists with a repeated name into a HashSet, along with a default object next to one whose list was never set. Each set should end up with a single entry.